Slime's animation and AI code uses bare integers (0–4) for `animState`, so a reader has to remember that 3 means "hit" and 4 means "death". The skeleton archer has the same problem, and it also sends mob actions as raw numbers. These magic numbers are easy to mistype, and they can drift apart from the shared state meanings that every mob and the network code depend on. I want both mobs to refer to animation states and mob actions by name. Their behaviour, the animations they pick, and which animations loop should stay exactly as they are now.

Today Slime sets `animState` to literal ints everywhere. It uses 0 for idle or standing still, 1 while stepping toward its goal, 2 during and just after a bump, 3 while `_hurtUntil` is in the future or on a flinch, and 4 on ActDie. `AnimName` maps those same numbers to clip names: 1 goes to "Walk", 2 and 3 both go to "Attack", 4 goes to "Death", and anything else, including 5 (spawn), falls back to "Idle". Only 0 and 1 loop. The skeleton archer uses the same numbering plus 5 for "Spawn". The numbers only mean something because everyone agrees on them, and nothing in these files says so.

The cause is simply that there is no named vocabulary for the state values. The base `Mob` class is the natural owner of that vocabulary, because `animState` and `AnimName` live there. I plan to have Slime and SkeletonArcher use named members: `AIdle`, `AMove`, `AAttack`, `AHit`, `ADeath` and `ASpawn`. These need to be compile-time constants, not static readonly fields, because they appear as `switch` expression patterns in `AnimName`. The archer's raw act numbers passed to `MobManager.SendAct` also become `MobManager.ActRise` and `MobManager.ActHurtPlayer`, next to the existing `ActDie` and `ActFlinch`. The alternative would be a per-class enum or private consts inside Slime. That would leave each mob with its own copy of the mapping, which is the kind of drift I'm trying to prevent, and an enum would mean casting against the int `animState`.

Values have to match exactly: idle 0, move 1, attack 2, hit 3, death 4, spawn 5. The network layer probably carries `animState` as a plain int between host and clients, so any renumbering would break peers mixing old and new numbering. In the same way, `ActRise` must stay 5 and `ActHurtPlayer` must stay 1, since the archer's comments describe those as the broadcast act numbers. Slime has no `ASpawn` arm in its switch. A spawned slime sets `AIdle` directly, and state 5 still falls to the default "Idle", which the existing comment documents, so I'll leave that as is. The `loop` condition becomes `s == AIdle || s == AMove`, which is the same test as before.

What else needs a look is wherever these constants get declared in `Mob` and `MobManager`. Any other mob subclasses probably still use literals and should be converted the same way. The archer's comments mentioning "act 5" and "act 1" are fine, because they describe values.

For tests, the value of each named state and act should be pinned to its current integer. For Slime, `AnimName` should be checked for every state from 0 to 5: the returned clip name, plus loop being true only for idle and move.